The one-second countdown handler that gates proceeding after a delay is named `TimerRimChange_Tick`, even though it is a general wait timer and not tied to any rim change. The name misleads readers. It should get a neutral name that describes what it does, and the name should be the same in every dialog that uses this pattern.

When a delay is set, this code writes "can proceed after N sec..." into txtWait, stores the delay in m_iDelayToProceed, hooks `TimerRimChange_Tick` to m_DispatcherTimer.Tick, sets a one-second interval and starts the timer. The handler's comment says it only matters when a tick arrives with no delay set, because the timer is started only for a delay above 0. Nothing in that logic involves rims. The name probably comes from code that was copied from a rim-change dialog. A sibling dialog registers the same handler with the same name, and there it returns early when m_iDelayToProceed is 0.

I'll rename the method to `TimerTick` and update its subscription. I'll keep the explicit `new EventHandler(...)` form here and leave the handler body alone, so behaviour does not change. The sibling dialog gets the same rename, and I still need to search the rest of the project for any remaining references to the old name. No test is needed beyond confirming that it builds and that the countdown still ticks and enables proceeding.